Two problems come up when working with linked objects. Adding or inserting a linked child on an object built in 3D crashes, because these paths assume a 2D transform exists. Separately, ResetAllLinkedObjects(false) still enables every descendant below the direct children. Linking should work for 3D objects, and the enable flag should apply to the whole hierarchy.

Right now the single-object add method always calls mTransform2D.SetMatrices() and then RecalculateBoundingShape(). The insert-at-index method also always calls SetMatrices. An object built in 3D has no mTransform2D, so both paths hit a null reference as soon as a child is linked. I'll put both calls behind a null check on mTransform2D. RecalculateBoundingShape belongs inside that check too, because its ordering comment says the matrices are rebuilt so the new child's offset is current when FullBounds is extended. A 3D object has neither the 2D matrices nor that bounding shape. The insert path does not recalculate bounds today, and I'm leaving that alone. AddLinkedObjects with params probably goes through the single add, but I still need to confirm that.

ResetAllLinkedObjects(bool enable) recurses through the parameterless overload, which runs with enable set to true. So the flag only reaches direct children, and the doc comment actually describes that. I'll pass enable into the recursive call and reword the summary to say the flag applies to every descendant. Tests should pin two things. First, adding and inserting children on a 3D-built object must not throw. Second, calling ResetAllLinkedObjects(false) on a hierarchy at least three levels deep must leave the grandchildren disabled.